Text labels (PTO signatures) come out empty or unchanged. The handlers registered by short code, such as FKT, NAM or BEZ, set the signature and label text, but the caller never sees those values. The handlers' results need to reach the caller.

JumpTablePto maps a short code to an Action<PTO_Signatur>. Since PTO_Signatur is a struct, each handler such as GetPtoSignatur_FKT or GetPtoSignatur_NAM gets a copy. It assigns Signatur and Schriftinhalt on that copy, and the copy is dropped when the handler returns. So the dispatch does nothing the caller can observe. The doc comments say "the target stays unchanged" in some cases, and that only makes sense if the target is the caller's own value.

Turning PTO_Signatur into a class would ripple through every user of the struct and change copy semantics elsewhere. Returning a new value would lose the "leave untouched" behaviour. A custom delegate taking ref PTO_Signatur fits, because Action<T> cannot express ref. Every handler needs the ref modifier, and every registration has to construct the new delegate. The call sites that invoke the table probably need to pass ref too, and I still need to check them. A test should start from a preset Schriftinhalt and call a handler through the table. It should check that the signature and text change when they should. It should also check that the preset text survives when no name or key applies.